The download-state names are inconsistent and partly misspelled. "InProgess" is a typo, and "Finished" does not match the "Completed" wording the UI shows. Renaming these states to Downloading and Completed would make the code read consistently with what users see. Every place that compares or assigns these states has to keep working exactly as before.

The download item code sets and checks Downloader.DownloadState.Finished in several places. It is set when a download ends with progress at 100 and when a conversion has no profile. It is checked in the status text, where a finished item whose file is gone shows Strings.FileMissingOnComputer. It is also one of the states in the switch that can stop network monitoring. The list-manager code compares against InProgess in its live refresh, its active-download query and its removal cleanup guard, and against Finished in that guard and in its bulk removal of finished items. I am renaming the enum members to Downloading and Completed rather than adding aliases, because aliases would leave two names for one state and the typo would survive. This is a mechanical rename at every use site. The enum declaration itself still needs a look. Persisted state is also a concern: if saved downloads store the state by name, old "Finished" or "InProgess" entries could fail to load, so I need to check how the state manager serializes it.

I am also making ActualDownloadItem and PlaylistDownloadItem partial. This is probably so that related members can live in a separate file. A test should pin down a few behaviours. A completed item with a missing file must show the missing-file text. Cleanup must still run for Completed items. The finished-file removal setting must still remove Completed items.